Reading the resource and master clear revisions from the settings passes a named option, `retryFunction`, to `SettingsDict.DRGetValue`. That name suggests a retry, but what these calls probably want is a warning logged when a key is missing. The option should say what it does, consistently across every settings reader.

This code reads "resource_clear_revision" and "master_clear_revision" through `SettingsDict.DRGetValue(..., retryFunction: true)` and feeds each result to `int.Parse`, inside a try whose catch is empty. If a key is absent or not numeric, the exception is swallowed and nothing else records it. I take the `true` flag to mean "log a warning when the key is missing", which is probably the only trace of the failure. The name `retryFunction` hides that, so I am renaming the parameter to `logWarning` on `DRGetValue` itself.

Because the callers use a named argument, renaming the parameter breaks every call site at compile time. All the settings readers have to change together: this one, the stamina, app URL, support unit and UI ones, and any others. I considered keeping the old name as an obsolete alias, but two names for one flag is exactly the confusion I want gone.

Some readers also carry `using DRUtility;`. Whether they still need it after the rename still needs a look, since some of them call `DRUtility.Data` fully qualified. Behaviour here should not change: a missing revision key still throws inside the try and is swallowed. A test should pin down two things. A missing key emits the warning when `logWarning` is true. A present key still parses to the expected integer.